Each test class re-declares the same teardown: turn Show Answers off if it is on, then close the activity. Any code that might open a modal window has to be wrapped in its own scope that answers dialogs, and a dialog that appears outside such a scope can stall the run. The crossword tests should share one common base that answers dialogs for the whole test and cleans up afterwards. A test should only have to say how to answer a form, or read the message texts collected so far, without setting up and tearing down its own scope.

Today CrosswordTests implements IDisposable itself. Its Dispose toggles Show Answers back off when MGlobalVariables.Global.ShowAnswers is set, then calls Workspace.CloseActivity. PrintTests and HeaderTests carry nearly the same body. Inside the tests, each place that can raise a modal window sits in a Using block around a ModalAnswer. In the unconnected-word test that block catches the "could not be placed" message box. In the colour and font test it clicks OK on the editor forms. Nothing answers dialogs outside those blocks, so every new test has to guess where a modal might appear.

I want one base class, ProgramTest, that owns a ModalAnswer named Dialogs for the lifetime of each test instance. Its overridable Dispose disposes the answerer, resets Show Answers and closes the activity. CrosswordTests then only needs to inherit it. StartTests has its own extra restore work, so it overrides Dispose and calls MyBase.Dispose at the end. I prefer this to keeping the Using blocks with a shared helper for teardown, because the blocks are exactly what leaves gaps in coverage. xUnit creates a fresh class instance for each test, so Dialogs.Messages starts empty every time and does not leak between tests.

For this to work, ModalAnswer's answer has to be assignable after construction. It becomes a public Answer field, and the constructor takes no argument. The Forms list goes away. Forms that are not message boxes are no longer closed when no answer is set. A form is now added to the seen list only when it is actually handled. That way a modal form that appears before a test assigns Answer gets picked up on a later tick once Answer is set, instead of being skipped for good.

In the crossword tests, the unconnected-word case drops its Using and asserts on Dialogs.Messages directly. The message there comes from NewCrossword, and the test constructs nothing else before it, so the list holds exactly what that call produced. In the editor test I set Dialogs.Answer to click OK, then assign the colour and font results straight to the properties without the temporaries. The answer stays in force for the remaining assertions, which is harmless because they open nothing. The case-converter check before it runs unchanged.

One caveat carries through the other test files. An answer lambda runs on the timer tick, so an Assert inside it would throw there rather than fail the test cleanly. StartTests should capture values in the lambda and assert after the call returns. PrintTests should clear Messages before the action whose silence it checks. The crossword answers contain no assertions, so nothing here needs rearranging. Teardown now disposes the answerer before calling CloseActivity. Whether CloseActivity can ever raise a prompt at that point still needs a look. If it can, that prompt would no longer be answered.

As for tests, the existing ones are the check. The unconnected-word test must still see the message that names every unplaced word. The clue count must equal the placed words plus two. The font must come back as bold Courier at size 14, and the colour as blue. The suite must also run to the end with no dialog left open between tests.